The catch-up Stratus amplifier driver no longer builds against the current SelraLor packet library and our own Signum namespaces. Several short names now resolve to the wrong thing or to more than one thing. A generic packet-sending helper is also called without saying which payload type it sends. Please make the catch-up driver compile cleanly again without changing its behaviour: the same requests, timeouts, retries and packet handling. The whole amplifiers assembly has to build so the Stratus driver can be loaded by reflection and run against the mock amplifier in automated tests.

The catch-up driver derives from StratusInterfaceAmplifier. It sends DataSegmentRequest and DataRequest packets through the base class's _SendPacket with a 1000 ms timeout. It flushes the catch-up connection and sorts the returned packets into DATA and EVENT handling. It stamps reconstructed blocks with a duration computed by Tools.FromSeconds. None of that logic needs to change. The trouble is purely in name resolution and in how the calls are typed.

The first cause is the name Data. Inside namespace ralvaTra.Signum.Amplifiers, a bare Data resolves to the enclosing ralvaTra.Signum.Data namespace before any using-imported type. So the cast to Data in FlushCatchup never reaches SelraLor.Packets.Data. A file-level using alias would not win over that either. An alias declared inside the namespace block does take precedence, so that is where it goes. DataType and AmplifierStatus exist both in SelraLor and in our Signum data model, so I pin each with an explicit alias. The alias for AmplifierStatus points at ralvaTra.Signum.Data. Tools is ambiguous in the same way. Rather than aliasing it for one call site, I fully qualify Toolbox.Utils.Tools.FromSeconds. The status-building code elsewhere does the same.

The second cause is _SendPacket. It is generic in T, but T appears nowhere in its parameters, which are a connection, an IPayload and a timeout. The compiler therefore cannot infer T, and both call sites must state it. I use the request's own type there: DataSegmentRequest and DataRequest. The base class is renaming its timeout parameter to timeOut_mS. Both calls pass the timeout positionally, so they are unaffected.

In FlushCatchup, Flush is probably no longer typed as StratusPacket[]. I let var take whatever it returns and keep the foreach element typed as StratusPacket. The (PacketType) casts on GetPacketType() are then probably redundant, because the comparison against PacketType.DATA and PacketType.EVENT needs no conversion. Before dropping them, I still need to check that GetPacketType really returns PacketType and not the numeric value the cast was converting. The counting rule stays as it is: samples are counted before processing, so a rejected packet still counts toward the chunk total. The retry comment for null responses also stays accurate.

The main check is that the amplifiers assembly builds, which is what lets the new driver tests create StratusAmplifier by reflection. The reflection test only exercises the live PC-recording path, though. A test that actually drives catch-up would need to pin down a few things: a missing chunk is requested with a DataRequest and gets an ACK, flushed DATA packets increase the received sample count, and EVENT packets take the event path.